The jackpots component under VDS.Areas.MachineScreen.Components.Jackpots no longer builds cleanly because its imports point at a sound-key namespace, a self-progressive jackpot namespace and a Game1079 namespace it probably no longer needs. It also lacks the namespace some types now come from. The project needs to compile again with no change in behaviour.

Today the file imports SOLMETOR.Slots.Infrastructure.Machine.SoundKeys, VDS.Areas.MachineScreen.SelfProgressiveJackpot and VDS.Areas.MachineScreen.Slots.Game1079. The code that once needed these has probably moved, or the namespaces themselves are gone, so those directives fail or just add noise. At least one type the file still uses probably lives in Core now, and Core is not imported. The fix is to drop the three imports and add Core, not to add aliases or fully qualify each use. The file already relies on namespace imports, and an alias only helps where a name clashes. The existing ShareSettings alias stays, because BRITEVEX.Shared.Settings and other imports may still expose that name twice.

Adding Core could bring in a name that clashes with one from SF.Common or BRITEVEX.Shared.Common. I need to check that every use still resolves to the same type. The same cleanup is happening across many other files, so the check is the whole solution building with no errors or new ambiguity warnings. Runtime behaviour of the jackpot component should stay as it is.